The paging code in the store window is hard to read. Locals called num and num2 hold the number of items per page and the number of pages, and a temporary copy of the item count serves no purpose. A maintainer wants descriptive names so the paging math can be followed and reviewed, and the behaviour must stay exactly as it is. Sibling storage windows get the same naming cleanup.

In GetPageAndPages, the item count is copied into num and then used only once, to compute pages. Reading items.Count directly gives the same value and drops a meaningless local. In CreatePages, num is the items-per-page value picked by isSmall (hugeItemsCount or smallItemsCount), and num2 is the ceiling of numberOfitems divided by it, which is the page count. I'm renaming these to itemsPerPage and pageCount. The outer loop runs over pageCount, and the inner loop fills each page from index i * itemsPerPage up to, but not including, i * itemsPerPage + itemsPerPage, stopping when j equals numberOfitems. None of the arithmetic, types or loop bounds change, including the double page count and the integer division in GetPageAndPages.

I'm not restructuring further, for example by pulling the isSmall selection into a shared helper. The aim is a rename-only edit that reviewers can check by eye. StorageWindowContentWithPages.CreatePages gets the matching pageCount rename, and StorageWindowContent renames array to resourceKinds, so the vocabulary is consistent across these windows. A test only needs to confirm that behaviour is unchanged: the page count and the clamped current page for a few item counts, including exact multiples of the page size, and that each created page holds the same items as before.